The options test only checks settings within one session. It should also prove they survive the next start on the same install. That second run cannot work today because each run of the test player gets a new server port. The client deletes an install's files when its server address changes.

RunIn currently picks a fresh port through FreePort on every call, copies the data for that port, and starts the player against it. A test that runs twice on the same install folder, such as the lobby options test I'm extending to check persisted toggles at the next login, then looks like a server change to the client. The client probably wipes the install's files in that case, so the second run never sees what the first one saved. The comment on RunIn already promises that a later run finds what the earlier one left.

I'll key the port by install path in a static ConcurrentDictionary and use GetOrAdd, so repeat runs on an install reuse the same address. Tests may run in parallel, which is why I'm using a concurrent map. A ThreadStatic field like Expected would break when a second run lands on a different thread. CopyData(port) should then still produce matching data each time. The reworked lobby test, with its two RunIn calls on one temp install, pins this behaviour down.